The media file plugin no longer builds against the current storage API on the component context. Its save, read and delete calls use argument names that storage no longer accepts, and reads now also need to say which component is asking. Uploads, downloads and deletions of media files must keep working as before: files stay under the "media" area, existing names are overwritten, and a missing file still reports media-not-found.

The plugin reaches storage in four places. Each call uses named arguments: storageLocation, relativePath, and for saves contents and writeMode. C# binds named arguments by parameter name, so once storage takes subfolder, filename, bytes and fileWriteMode, these calls stop compiling even though their meaning is unchanged. ReadFileFromStorage also probably requires a code parameter identifying the caller. The plugin already has GetCode(), so I pass that rather than a hard-coded string, which keeps it correct if the code ever changes. I keep named arguments rather than switching to positional ones. The names document which string is the folder and which is the file, and positional calls would silently swap them if the order ever moved.

The save keeps FileWriteMode.Overwrite and the "media" subfolder. The delete still takes no code. Both match what the storage calls accept now, though I should confirm the storage signatures in the project before relying on that. The two read sites need the same treatment: the plain download path and the numbered read-then-process path. Their null checks stay as they are. A test should save bytes, read them back through both read paths and compare them. It should check that reading a missing name gives MEDIA_NOT_FOUND, and that delete returns true when the storage call does not throw.